Several UI tests drive SmartSelect dialogs by poking at state directly. They set a form's DialogResult, call Close, or assign a combo's SelectedIndex. Real users click buttons and choose list items. These shortcuts skip the handlers that the app wires to those actions, so tests can pass on paths a user never takes. The tests should act on controls the way a user would, so the code under test actually runs.

In the Cv-curve test, the handler for the C1RibbonForm prompt types "60" into its first TextBox, then sets f.DialogResult to OK. That closes the modal without running whatever the form's OK button does. The frmGraph branch reads the CurveDGrid rows and then calls f.Close(), which skips the btnclose handler. In the sizing callback, the "Other" rated-Cv item is picked by assigning cboRatedCv.SelectedIndex to the index of "Other" in UserSteps.Texts. Selection events may fire differently than when a user chooses the item, and the test then reads txtOther straight after. For each case I'll go through the same control a user touches. The prompt gets f.AcceptButton.PerformClick(). The graph closes through ConfigurationFixture.Click(f, "btnclose"). The combo goes through UserSteps.Choose(s, cboRatedCv.Name, "Other").

One edge case: AcceptButton might be null on the ribbon prompt. I probably want that to throw and fail the test, not quietly fall back to setting DialogResult. The other changed test files get the same treatment for their name prompts, profile and unit combos, and calculate buttons. The test should keep asserting the same travel and Cv arrays and the same sOther text. If those values now differ, the old shortcuts were hiding different behaviour.